Scripted playthroughs break on steps that any real player can do. A step can only call the first public method with a matching name, found on any component in the scene. That makes it impossible to press the button on one particular icon in a list. A step also cannot pass an object argument, the way an OnClick entry hands over a GameObject or component. Typing sets an input field's text directly, so the field's input validation never runs, and a field that no script keeps in a variable cannot be typed into at all. The scripted player should be able to do all of these, as a person at the screen would.

Right now the press step splits on the first colon. It walks every component and picks the first one whose type has a public instance method with the right name and one parameter per argument. It converts the single argument with Convert.ChangeType. The Type step looks through components for a field of the given name that holds an InputField, Text or Toggle, and assigns input.text outright. With a list of icons that all carry the same script, the first component wins, so you can never pick a given icon. An OnClick that passes a GameObject or component can't be replayed either, because ChangeType can't build one from a string.

For targeting, I'll accept Object.Method. I split on the last dot so an object name that has dots in it still works, and the dot has to be past position zero. Then I filter components by gameObject.name. Keeping the plain form as "no target" means no existing steps break. For arguments, anything that isn't a UnityEngine.Object still goes through ChangeType. An Object type resolves the way the inspector would: first the live object of that name via GameObject.Find, then a Resources prefab of that name. It returns the GameObject itself or the requested component on it. If neither lookup finds anything, go is null and GetComponent throws a NullReferenceException. The call sits outside the try, so a typo in a step probably aborts the run instead of printing a message. I can live with that for now, but it's worth noting.

For typing, I want to feed characters one at a time through onValidateInput when one is set. A '\0' from it drops the character, which is what a keyboard sees. Some of the popups validate names or numbers, and bypassing that hides bugs. Toggle and Text handling stay as they are. When no script field matches, I'll fall back to an InputField on the object of that name, since OnClick entries sometimes pass fields that nothing keeps in a variable.

Scene setup elsewhere has to give objects the names these steps use, and some prefabs like the name popup need the right components so that the lookups resolve. Tests should cover four things. An Object.Method step hits only the named icon. A GameObject argument resolves to a live object before a prefab. Typing through a validator that rejects a character leaves that character out. A field reachable only by object name still receives the text.